Two token-generation paths in the authentication business service build their user-data claim from a hard-coded claim-type URI string. A typo there would go unnoticed and break token reading silently, so both should use the framework's standard claim-type definition to stay consistent.

Two places in this service encrypt a payload and pass it to _authService.GenerateToken as a single System.Security.Claims.Claim. Each one spells out the userdata claim-type URI as a literal string. The value is correct today, but it is duplicated and easy to mistype. Wherever the token is read back, the code probably looks the claim up by type, probably through ClaimTypes.UserData or a matching literal. A one-character slip would still compile and would only show up as a missing claim at runtime. ClaimTypes.UserData holds that same URI, so switching both call sites to it keeps the issued tokens byte-for-byte the same.

I could define my own constant for the URI, but the framework already provides one and readers will recognise it. The code that reads this claim is worth checking so both sides share the same reference. A test should decode a generated token and check that it carries a claim of type ClaimTypes.UserData with the encrypted payload as its value. It should cover both paths.